The web request schematic node never releases the UnityWebRequest objects it creates. This happens both in fire-and-forget mode and when it waits for a response. Repeated use leaks native resources and triggers Unity's warnings about undisposed requests. Each request should be cleaned up once it is finished.

In the branch that does not wait, the node builds a UnityWebRequest with UnityWebRequest.Get, calls SendWebRequest, and moves on to next right away. Nothing keeps a reference to the request afterwards, and nothing disposes it. I can't dispose it there, because the request is still in flight. So I'll hook the completed event of the async operation that SendWebRequest returns, and dispose www in that callback. That keeps the node fire-and-forget.

In the waiting path, the stored webRequest field is checked for isHttpError or isNetworkError, and then the node finishes on next or nextFail. The request is never disposed there either. I'll read the failure state into a local first, then dispose the request and set the field to null, and only then branch. Code after the branch may still touch webRequest; that needs a check to make sure it doesn't use the disposed object. A test should run the node repeatedly in both modes and confirm that no undisposed-request warnings appear and that routing to next or nextFail is unchanged.